When a layout's Override sets HeaderCheckBoxVisibility to Always, every column header gets a check box, even on text or number columns. A header check box only makes sense for bool columns, whose cells show check boxes. Only those headers should show one.

Right now HeaderCheckBoxVisible only asks whether HeaderCheckBoxVisibilityResolved equals Always. When the setting comes from the layout-wide Override, every column resolves to Always. So a string column, an int column and a bool column all draw a HeaderCheckBoxUIElement. The alignment property just above it reads HeaderCheckBoxVisible. Drawing probably does too. So gating the check in that one place should carry through to both. I add a check that DataType is typeof(bool), and I note in a summary that the property is meant for bool columns. The other option is to change how the setting resolves, but that would change what HeaderCheckBoxVisibilityResolved reports. Checking the type at the point of use is narrower.

For the test, I add a "Paid" bool column to a grid that also has other columns. I set the Override's visibility to Always and draw the grid. Then I assert that exactly one HeaderCheckBoxUIElement exists and that its header's column key is "Paid".